When a 1099-DIV total capital gain amount is turned into display text, it comes out as "Unknown", while every other DIV box gets a proper label such as "Box 2c - Qualified 5-Year Gains". Total capital gains (box 2a) should be labelled the same way, so reports and user-facing screens read correctly and consistently.

Form1099BoxAsString maps each Form1099Box value to a label through a Select Case. The DIV section covers ordinary dividends, then goes straight on to Gain5Year, Gain1250 and Gain1202. DIV_GainTotal has no case, so it falls through to the "Unknown" default. The comment above the Select even names DIV_GainTotal as one of the values that fall through. That gap is the whole problem: the value exists and is probably assigned, but it has no text.

The fix is one more case, placed in box order between ordinary dividends and the 2c entry, returning "Box 2a - Total Capital Gain" in the same "Box N - Description" style as its neighbours. The comment then has to drop its mention of DIV_GainTotal so it no longer claims that value maps to "Unknown". I'll look for any caller that treated "Unknown" as a sign for this box, though that seems unlikely. A test should check that DIV_GainTotal now returns the new label, and that NONE and an unlisted value still give "Not in Any Box" and "Unknown".